The template constructors that build the system dictionary pass their tree view and progress form to FactorySystemDictionary.GetSysDic through explicit casts to the types those arguments already have (SpriteTreeView, ProgressFrm2). The casts do nothing. They only add noise and suggest that a conversion is happening. Clean up these calls across the template classes so the arguments go through as they are, with no change in behaviour.

In this file the ZalroRixPanelButtonTemplate constructors call factoryDic.GetSysDic with this.treeView cast to SpriteTreeView, and in two of them also progreesFrm cast to ProgressFrm2. The constructor parameter treeView is declared as SpriteTreeView. The sibling template constructors declare progreesFrm as ProgressFrm2 in their signatures. So the casts are identity conversions, probably left over from when the fields or parameters had a looser type. I still need to confirm that the treeView field and the progreesFrm parameter in this class are declared with those exact types. If either is a base type, dropping the cast would select a different overload or fail to compile. Since the static type is unchanged, overload resolution among the GetSysDic variants should stay the same.

I could fix only this file, but the same pattern shows up in many template classes, including some that use the ProgressForms.ProgressFrm2 qualification. I'll clean them all up together. Where a comment only explains the redundant cast, I'll drop or trim it. A successful build is the real check, and the existing generation runs should produce identical output.